The debug values watcher silently drops any action bound to a static method, because it treats "no target" the same as "destroyed target". Static actions should stay registered and be drawn. Only null delegates and actions whose Unity target has been destroyed should be pruned.

Before drawing, the watcher prunes ActionDisplayers with a RemoveAll. The predicate removes an entry if the Action is null, if Action.Target is null, or if Target.ToString() returns "null". A delegate to a static method always has a null Target, so every static action is removed on the first draw. The comment above the call even says static methods are removed, but that is a side effect of the null check, not something anyone wants. The real goal is to catch destroyed Unity objects, whose reference is still set while ToString returns "null".

I'll keep the null-delegate check and apply the "null"-string test only when Target is non-null. A plain null Target then means static and is kept. I'm not adding any new bookkeeping. I'll also update the comment to match. A test should show that a static action survives a draw, that an action on a destroyed object is removed, and that a null action is removed.